The reprint-labels view model takes a `reportFile` string and passes it to the printing service. The value it carries is really a report identifier, not a file, so the name misleads anyone wiring up or reading the dialog. Rename the constructor parameter and the stored field so they read as a report identifier. The reprint-document view model should match. Behaviour stays the same.

Right now `ReprintLabelsViewModel` takes `reportFile` in its constructor and stores it in the readonly `_reportFile` field. It only uses that field when it forwards it, together with `_printer` and a copy count of 1, to `DocumentPrintingService.PrintPalletLabels`. The name suggests a path on disk. What the printing service expects is probably a report identifier, so the name is the only problem. The fix is a pure rename to `reportId` and `_reportId`, with no change to the type or the flow. I could wrap the value in a dedicated type, but that would touch the printing service's signature and all of its callers, and a rename gets the meaning across without that cost. `ReprintDocumentViewModel` has the same pair, `reportFile` and `_reportFile`, feeding `PrintDocument`, so I rename it the same way to keep the two dialogs consistent.

The parameter stays in third position in both constructors, so positional callers keep compiling unchanged. Any caller that uses a named argument `reportFile:` breaks, and I need to search for those. The comment in the document view model still says "report file" and should probably be reworded as well. A test only needs to confirm that the value passed to the constructor reaches `PrintPalletLabels` and `PrintDocument` unchanged.